On the materials screen, the reported tab shows its cards exactly like the planned tab: each card shows the planned quantity. That tells the user nothing about what has actually been issued. Cards on the reported tab should show the issued count against the plan, for example "2 / 3". Cards on the planned tab should keep showing just the planned quantity.

MaterialList is used for both tabs. Today it calls base.Initialize(uiController) from Initialize with the default card layout, so every tab renders the same summary. The tab type lives in the MaterialsNavParam carried in Arguments. That bundle is only available once the fragment is being created, and injection runs before that, so Initialize cannot decide the layout. I'll keep the IUiController in a field and override OnCreate. There I read the nav param through NavigationHelper.GetNavigationParameter and re-run base.Initialize with MaterialSummary.ReportedLayoutName whenever PlannedOrReported is not Planned. I check "not Planned" rather than "equals Reported" so any non-planned variant gets the reported cards. A null nav param falls back to the default layout. I still need to confirm that calling base.Initialize a second time is harmless and that it happens before the list is bound.

The UI test should pin both sides. It should set a plan quantity that differs from the issued quantity (3 versus 2). Then the reported tab should read "2\u00A0/\u00A03" with non-breaking spaces, and the planned tab should still show only the plan, 3.